In the UserOverridden branch of PaymentPeriodFactory, the two results are held in variables named iPaymentPeriod and iPaymentPeriod2. These names don't say which is the rules-based result and which is the user-defined one. They should be renamed so the code is easier to read and the ParseResult call is easier to check.

In the UserOverridden case, the code first switches request.RequestType to RulesBased and calls ExecuteFileBasedRuleFyD. It then switches to UserDefined and calls ExecuteFileBasedRuleFyF. A finally block restores UserOverridden before ParseResult gets both results. Because the names are iPaymentPeriod and iPaymentPeriod2, a reader has to trace the assignments to know which argument is which, and swapping them by mistake in ParseResult would be easy to miss.

I'll rename them to ruleResult and userResult, matching the request type set just before each call. This is a pure rename. The try/finally, the order of the calls, the arguments passed to ParseResult and the FixOverlappingDatesInPaystubAndCoverage call all stay as they are, so behaviour doesn't change. In the same spirit, I'm renaming the paymentPeriodRunner parameter to period in the Apply overrides of the handlers. No new test is needed: existing UserOverridden tests should pass unchanged, and a successful build confirms nothing else refers to the old local names.